The diagnosis control does not build against the current connection library. It imports a Properties namespace that probably does not exist under that name, and it reads the unknown device type from a compile-time constant, while protocol values now come from runtime tables. It should build and construct normally.

Today the class imports DiagnosisControl.Properties, while it lives in namespace Diagnosis, so its settings resources are probably generated as Diagnosis.Properties. InitCase starts from Connected_Device_Type.Unknown, which probably no longer exists as a static type, since every protocol value is now looked up by name in AlneZo.DynEnums. I will initialise InitCase with DynEnums.ValueOf("Connected_Device_Type.Unknown", null), the same lookup the connection tests use. I am not adding a local constant, because that could drift from the tables. The Refresh Thread region also holds DiagRefresh and CLanguageID. They look unused, and I will drop them after checking the other parts of the class for references.

One edge case matters. InitCase is a field initializer, so it runs when the control is constructed. The tables must be loaded before that, and I still need to check what ValueOf returns when they are empty. Tests should load the tables first, then check that ShowFunctionBlock_Compact decodes the bits of the process image. They should also check that malformed addresses and a null image give -1.